The code builds two paths by gluing strings together with a hard-coded backslash: the default "Eigene calvato Projekte" folder under My Documents, and the location of ndupdate.exe in the startup folder. These should be built in a way that does not depend on a literal separator or on whether the base path already ends in one.

Right now the default projects folder property appends @"\Eigene calvato Projekte" to the My Documents path. The updater launch appends "\\ndupdate.exe" to Application.StartupPath, and it does this in both branches, the visible one and the one that passes "/silentupdate". This works only while the base path has no trailing separator and the platform uses backslashes. If a base already ends in a separator, the result has a doubled one. Under Mono on a non-Windows system, the backslash probably gets treated as part of the file name.

I'll switch all three places to System.IO.Path.Combine, which adds the correct separator only when it is needed. I'm writing out the full System.IO qualification and not adding a using, to keep the change small. The silent-update argument and the ShowUpdater branching stay as they are. A test should check the folder property's result for a base path with a trailing separator and one without, and confirm that the resolved updater path points at ndupdate.exe inside the startup directory.